Coupon type names sent by outside sources, such as the platform-specific names for whole-order, category, single-item and gift coupons, do not match our coupon type enum, so converting them fails. They should resolve to the matching existing kinds. Several further coupon kinds also need values of their own.

The enum currently ends at GiftCoupons = 6. Besides that one, it has the full-order, category and single-item kinds, each in a deduction and a discount form. Those are the only names an Enum.Parse by name can match. Incoming data probably uses several naming schemes for the same seven kinds, and those names go unrecognised. The plan is to add each outside name as an alias that has the same underlying value as its canonical member. For example, lbDeductCoupon and cate both map to CategoryDeduction, and giveCoupon maps to GiftCoupons. Parsing then just works, and I avoid a separate lookup table that would have to be kept in step. Kinds with no existing equivalent get fresh values from 7 to 12. I keep RecDisount spelled exactly as it is, because it probably has to match incoming text.

There is a catch with aliases. ToString on an aliased value can return any of its names, so nothing may rely on formatting the enum back to a canonical string. Also, a switch cannot list an alias and its canonical member as separate cases. Switches over this enum still need a look so they handle 7 to 12. Tests should check that every alias parses to its intended value. They should also check that Discount, which is distinct from FullDiscount, and the other new members keep their numbers.